Callers have no way to list a user's existing storage containers together with the region each one lives in. They can only create containers, so a user cannot see or pick what they already have. Creating a container also has a flaw: when the service refuses the request, every later operation in that region fails. Callers need a one-per-call listing of containers with each region's display and system names, and a refused create must not break later work in that region.

Today `CreateContainer` gets a client from `GetClient(region)` and wraps `PutBucket` in a try/catch that disposes that client on any exception. That client is shared per region, and the code's own comment says the disposed client stays in `connections`. So one refused request, such as a name already taken, leaves every later call for that region with a dead client. The region's shared client is not owned by this call, so disposing it here is wrong. I will drop the try/catch, let the exception propagate, and leave the shared client open.

For listing, the native layer wants a "next item" style call, like the region and metadata enumerators elsewhere. I will hold a `buckets` enumerator taken once from `containerListClient.ListBuckets()`. Each call advances it, calls `SetClient(container)` so the `region` field holds that bucket's location, and returns the name. When the enumerator is exhausted it resets to null and returns false with all outputs null, so the next call starts a fresh listing. Location values need normalising: an empty location means us-east-1, and "EU" is the legacy name for eu-west-1, which I map through `EU.Value`. The display name then comes from `RegionEndpoint.GetBySystemName`. Registry-only regions the SDK does not know still need a look at what display name they produce.

Tests should pin down several cases. Every bucket appears once, and a false return is followed by a restart. Empty and "EU" locations resolve correctly. A refused `CreateContainer` followed by another operation in the same region still succeeds.